The switch sync code still reads association rows through the old SwitchSyncFieldAssociation field names. Those names include SwitchFieldName, SwitchTableName, ReportViewFieldName, DesignElement, InternalFieldName, As400Expression, CairsDBField, FieldName and InternalName. The schema now uses internal/external column and table naming. The code has to read the new fields so that report results keep mapping onto sync rows, including the special PrimaryNumberOnSet port case.

In the loop over Me.Associations, each association row gives me switchFieldName and switchTableName. switchFieldName is checked against ReportResults.Columns, and it skips the "GUID" entry. switchTableName is compared with the SwitchReportView special field. In that branch a third column must equal "PrimaryNumberOnSet" before InsertValueIntoRow handles the XX port case. All three lookups use SwitchFieldName, SwitchTableName and ReportViewFieldName, and those are gone from the renamed association schema. Elsewhere in SwitchSync the same rename is already happening: InternalFieldName and InternalName become InternalColumnName, As400Expression and FieldName become ExternalColumnName, and DesignElement becomes InternalTableName.

I follow that mapping here. switchFieldName comes from InternalColumnName, switchTableName from ExternalColumnName, and the PrimaryNumberOnSet check reads InternalTableName. I keep the local variable names and the branch logic as they are, so only the source columns move.

Whether this pairing is semantically right still needs a look. ExternalColumnName now feeds a variable named switchTableName, and it is compared with a view name. A test should load associations with the new column names and confirm three things: the "GUID" row is still skipped, ordinary columns are copied, and the PrimaryNumberOnSet row still reaches the special InsertValueIntoRow path.